Several SQL Server read helpers take a connectionString argument but never use it. GetStringValue, GetModelListBySql, GetModelListByProc and GetModelBySql build their command without it, so a caller who targets a particular database can end up querying a different one. Each of these helpers should run against the connection string the caller passes. This matters for anyone working with more than one SQL Server database through these helpers.

Right now each of these four methods builds its command with SqlToolHelper.CreateCommand() called with no arguments. PrepareCommand then sets the text, command type and parameters, and ExecuteReader or the scalar read runs. Nothing in these bodies uses the connectionString parameter, so the connection comes from whatever CreateCommand picks by default. That is probably a shared or configured string. A caller who passes a different database's string is silently ignored, and that is the bug.

The smallest correct fix is to hand connectionString to CreateCommand at each call site. That keeps connection setup in SqlToolHelper instead of building a SqlConnection inline in four places. I still need to check that SqlToolHelper has an overload taking a string, and add it if not. It should open a connection on that string and keep the parameterless version for other callers. I also need to look for other methods in this file, or in sibling helpers, that take connectionString and drop it the same way. The newly added SqlModel, CommandInfo and CreateSql types belong to the wider SQL Server work, and any code that calls into these helpers should pass its string through correctly.

Edge cases: a null or empty connectionString should probably fail clearly rather than quietly fall back to the default. Connection lifetime also doesn't change here, so readers that aren't closed still leak the same way. A test should point two calls at two distinct databases with different data. It should check that GetStringValue and GetModelBySql each return rows from the database named in their own argument, not from the default one.